In the device code for the LTSMC motion card, the digital input read and output write methods use single-letter locals (t, r) for the pin level, on/off value and call result. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The input-read method calls LTSMC.smc_read_inbit with _ConnectNo and the pin index, then stores the result in a short named t. It returns false when t is nonzero and true otherwise. The output-write method turns isOn into a ushort t, which is 1 for on and 0 for off as the comment says, and passes it to LTSMC.smc_write_outbit. It stores the call's return in r, which nothing reads afterwards. Because t means one thing in the first method and another in the second, the reader has to work out what each holds.

I will rename them to level, onOff and result. It stays a pure rename: the types, the return logic and the exception handling are unchanged, and result still goes unused. Checking that return code would change behaviour, so it does not belong in this change. Both names are locals and nothing else depends on them. No test needs to change beyond confirming that the file still compiles.